The kill-mission flow is tested by a unit test that calls the mission runner directly and stubs a note object, not through a real played map. The test-mode test of the mission note only checks the seeded missions at 0 progress and that the close button hides the list. I want one end-to-end test: build a map in the editor with a mission note and beetles that die on spikes, play it, and confirm the count, the completion, the single payout at the note, and no second payout on replay.

Today the mission-note test opens the player's own map, puts a blueMissionNote two cells from the player, plays, and taps through to the list. It only checks that "Eliminate the beetle" shows "0 / 5" and "Reach the fifth stage" shows "0 / 1", then that MissionList is gone after MissionCloseButton. The kill counting and the reward are covered in ItemTests instead. That test calls MissionScript.runMisson five times by hand, sets m_gameMode, and adds a ShowTextDlgScript to a stubbed note. So it never proves that a beetle killed in a real game moves the count.

I place five lgebsfGame beetles, each on a blueSpikes cell, from four to eight cells past the player, so each meets its spikes at once. The note then has to show "4 / 5" on the way and "Mission Complete" at the end, with the full entry: note, 10 coins and 10 gems. The stage mission must stay at "0 / 1". Pressing the clearlge1mode1 cell must leave only gotoLevel5 in the list. After closing, GemsText must read 410 and m_coinsCount must be 10.

For "pays once", I reopen the map with OpenOwnMap(again: true) so the beetles die on the spikes again. I play, note the gem count, open the list again, and check that "Eliminate the beetle" is gone and the gems are unchanged. With that in place, the old ItemTests test is redundant, and I delete it.